Looking up a student's internal ID from their student code (getID_sv) currently throws "not implemented", so any screen or report that starts from a Ma_sv fails. It should return the matching ID, or 0 when no student has that code, so callers can carry on.

Right now getID_sv(Ma_sv) just throws NotImplementedException. Every caller that has only the student code gets stopped there. Nearby business classes for conduct scores now read data through GarviLin.Machine.UDB. So the natural fix is a single scalar query, not a new data layer. I'll use ExecuteScalar with a parameterised @Ma_sv against svHoSoSinhVien, selecting ID_sv. This is better than loading the v_svHoSoSinhVien view into a table and filtering it in memory.

The codes people type often carry stray spaces or come through as Nothing. So I trim the code and pass an empty string when it is Nothing. When no row matches, ExecuteScalar should give back Nothing, or DBNull if the column is null. In both cases I return 0, following the "0 means none" convention used by the Load_DiemLoaiRenLuyen lookup. Otherwise I return CInt of the value. Tests should check three things: a known code returns its ID, a code with surrounding spaces resolves the same way, and an unknown, empty or Nothing code returns 0 instead of throwing.